The cookbook editing test checks the cover layout and then goes straight to preview. It never checks that a user can pick their own photo from the gallery as the cover. Without that, a regression could leave the cover stuck on the default photo and no test would catch it. The test should cover choosing a gallery photo and confirm it replaces the default.

Right now the test opens the CookbookEditPage, asserts that CoverPageLayout is Middle, then taps btnPreview and waits for pages. The cover photo path is never exercised, so whether EditingCookbook.CoverPagePhoto changes away from Cookbook.DefaultCoverPagePhoto goes unchecked. I'll slot the check in before the preview step, so the preview then renders a user-chosen cover as well. The test device lets me set PickedDocument. I'll create a real 400x300 PNG in the device's files folder, so whatever decodes or copies the photo gets a valid image, not an empty file.

The flow is: tap btnCoverPagePhoto, tap btnAddPhoto, pick index 1 in the MenuWindow that appears (probably the gallery entry, which still needs confirming against the menu order), then wait until CookbookEditPage is the top activity again. PickedDocument is device-wide state, so I reset it to null in a finally block. That keeps a failure here from leaking into later tests. The assertions check that CoverPagePhoto is non-null and differs from the default.